On Linux under Mono, the application crashes when it reads or writes JPG images through OpenCV after the main window has been created. Mark-sheet image reading has to work on Linux the same way it does on Windows. The fix must not change behaviour on Windows, and startup must still work when the OpenCV native library is not in the expected place.

Under Mono on Linux, creating the window loads libgdiplus, and libgdiplus brings in the system libjpeg. When OpenCvSharp later loads its native extern library, symbol lookup resolves OpenCV's libjpeg functions to the ones already in the global namespace. Those come from the other libjpeg, so JPG read and write calls crash. The clean remedy is to load libOpenCvSharpExtern.so myself, before any OpenCV call, with RTLD_NOW|RTLD_DEEPBIND (0x2|0x8). DEEPBIND makes the library prefer its own symbols. When OpenCvSharp's own loader opens the library later, it should probably get the handle that is already loaded.

I add a static helper in ImageRead, declaring dlopen from libdl.so.2, and call it from the MainMenu constructor right after InitializeComponent. That point is after the GUI has set up libgdiplus and before any image work begins. The helper returns early unless the platform is Unix, so Windows never touches libdl. It finds the .so in the directory of the OpenCvSharp.Mat assembly and only calls dlopen if the file exists, so a different layout is skipped without an error. A test should start the real windows on Linux and run image reading, checking that no crash or error message appears.